Two small spots in the script-compiling command code carry needless clutter. The message replay copies a collection before sorting it, and the user-input prompt stores its result in a throwaway variable with trailing whitespace. Tidy both so the code reads plainly without changing behaviour.

When messages are replayed, the loop calls ToList on MessagesForSingleDocument before OrderBy by value. The comment explains that each value is the key's insertion rank, so sorting restores first-seen order. OrderBy already buffers its source before yielding anything, so the extra list adds an allocation and nothing else. The loop body only adds to MessagesForAllDocument and never touches the dictionary being enumerated, so the copy is not protecting against modification during the loop. I am dropping ToList and keeping OrderBy, and the order comes out the same.

In the command path, foundCmdString is assigned from TryGetUserString and then used only in the if, and that line also has trailing whitespace. I am moving the call into the condition. The out variable input stays in scope inside the block, so later uses are unaffected. Because neither edit changes behaviour, existing behaviour tests should keep passing. The one thing a test should still pin down is that messages come out in insertion-rank order.